The program's default for AppConst.bUseVelroZoSDK is becoming on, but the log tests still force the switch themselves. They turn it on to boot and always reset it to false afterwards, so every later test runs on a value the program never ships with. The tests should boot the way the program does by default. Only the test that checks the log switched off should set it explicitly, and each test should leave the switch as it found it.

Right now the log test class has a `Boot(bool logOn)` helper. It writes `AppConst.bUseVelroZoSDK` and then calls the base `Boot()`. `Dispose` always writes false back. That made sense while the default was false. With the default flipping to true, that reset leaks a non-default value into every later test, and `Boot(true)` only restates what the program already does. The SDK tests change the same way: they stop setting the flag before boot and stop clearing it in `Dispose`, so both suites now rely on the program's default.

I want to drop the helper. The two tests that expect the log to run will call plain `Boot()`. The switched-off test sets the flag to false inline, with a short comment, right before booting, so the one exception is visible where it happens. For cleanup, I will store the flag's value in a readonly field when the test object is built, and restore that value in `Dispose`. I prefer that to hard-coding either true or false, because it survives a later change to the default and undoes only what this test changed.

The tests should show three things. With the default, nothing is posted until Lua starts the log, and then the held records arrive. Online time ticks during a long run. With the switch off, nothing is posted.